Serializing a backup schedule day to its XML string throws when the day has no start or end time set. Days without a start or end time should still serialize, with an empty value for the missing time, so schedules containing unset days can be saved.

The method builds a `Dia` element with a StringBuilder, writing DiaDaSemana, IdBackupDBTipo, Inicio, Fim and Quantidade as attributes. `Inicio` and `Fim` are nullable, and the code reads `.Value` on both unconditionally before passing them to `AKData.DataParaSQL`. When either is null this throws InvalidOperationException, and the whole serialization fails instead of producing the element. The other attributes are formatted directly and cannot fail this way.

I'll check `HasValue` on each and write an empty string when it is false, so the attribute is still present as `Inicio=''` or `Fim=''`. That keeps the element shape stable. Dropping the attribute or using a sentinel date would change what consumers see. The parsing side probably needs a look to confirm it reads an empty attribute back as null rather than failing on an empty date. A test should cover three cases: both times set, only one set, and neither set. When both are set, the output must match the current formatting. Otherwise the missing attributes must come out empty.